Several Dispatcher.BeginInvoke calls in the home page and view models still wrap their lambdas and method groups in explicit (Action) casts that the language no longer needs. They add noise to code that is read often. The calls should read cleanly and behave exactly as before.

Right now HomePage queues FitControls and FitLog, and later ShowMoreButtons, at DispatcherPriority.Loaded through BeginInvoke. Each callback is cast to Action first. The cast was needed when a lambda had no type of its own and could not convert to the Delegate parameter. With C# 10 natural function types, a parameterless lambda or a method group with a single overload infers Action on its own. That makes the cast redundant. The priority arguments stay as they are, so ordering relative to layout does not change.

The caveat is method groups. ShowMoreButtons, and OnExit in WorkshopHomeViewModel, only get a natural type if each has one overload, so I should check that. The same cast goes in ValheimHomeViewModel. While tidying, I'll rename dark0 to darkInk in AppTheme and assign the plate brush directly. There is no new behaviour to test. The build passing is the main check, and the controls and log should still fit once the page loads.